UI_Windows stores the size passed to SetWindowsMinSize in a private field that nothing afterwards reads. The dead state suggests a lasting minimum is enforced when it is not. Drop it so the class holds no unused state while the method behaves exactly as before.

Right now SetWindowsMinSize assigns its argument to the private minSize field, which starts as Vector2.zero. It then grows the RectTransform's sizeDelta on each axis to at least that size, using Mathf.Max, and only if a RectTransform is present. The field is only useful if something reads it later, for example a resize handler that clamps against it. I check that nothing else in the class touches minSize, and it is private, so nothing outside the class can either. Since it is not read, it is dead state and misleads readers into thinking a minimum persists.

I use the size parameter directly in the Mathf.Max calls and delete the field. I prefer this to keeping the field and adding enforcement elsewhere, because that would change behaviour, which is not the goal here. The per-axis clamp, the RectTransform null check and the one-shot nature of the call all stay as they are. A test should pin three cases. A larger size grows each axis independently. A smaller size leaves sizeDelta unchanged. An object without a RectTransform is left alone with no error.